The match controller's per-frame update only drops destroyed spawner entries after it has already done the match-info counter and broadcast work. That work can therefore see stale null spawners. Dead spawners should be cleared out at the very start of the update, before any other logic uses the spawner list.

Right now the update method first advances matinfoconter and, past a threshold, sends match info including playersingame from sc_matchdata. Only after that does it walk everybodyspawners from 0 to spawners and call removespawner on any entry that has become null, stepping ir back so the shifted entry is checked again. The order matters because anything earlier in the frame that reads the spawner list, or reports a count built from it, can still meet destroyed entries. That probably includes the match-info send, though I need to check what it actually reads.

The fix is to move the same cleanup loop to the top of the method, right after the locals are declared. The loop body stays unchanged. It relies on removespawner shrinking spawners and compacting the array, which is why ir-- is correct, so I should confirm removespawner does exactly that. The loop reuses ir, and later code sets ir again before using it, so that reuse is fine. A test should destroy a spawner and check that, in the same frame, no later logic (match-info send, gamestarted handling) sees a null entry and that the spawners count has already dropped.